Logging out no longer clears the stored auth token. The logout message is still sent as a bare string, but the app now passes the token around as a typed message, so the logout goes unnoticed. The task-cancelled login error also needs the handler's current parameter name.

Right now Logout sends string.Empty as the sender with the key "NewAuthTokenMessage". The new login flow in UserNamePasswordLoginViewModel sends a NewAuthTokenMessage object from Bradelin.Mobile.Core.Messages under nameof(NewAuthTokenMessage), which is the same key. MessagingCenter matches subscribers on the sender type as well as the key. So anyone who now subscribes for NewAuthTokenMessage probably never gets the string-typed logout send, and the token stays set. I will send new NewAuthTokenMessage(string.Empty) and add the using for it. I'm keeping the literal key, since it equals the nameof value. Subscribers still typed on string probably need a look.

The TaskCanceledException catch passes message: to ExceptionHandler.Log. That parameter now seems to be named customErrorMessage, so I'll rename the argument. A test should confirm that a NewAuthTokenMessage subscriber gets an empty token after Logout, and that the cancelled-login path still logs and calls OnLoginFailed.